The site map view misbehaves when it is refreshed several times before the embedded browser finishes starting up, for example when the site list changes quickly right after the view opens. Each overlapping refresh tries to start the browser on its own. This can make startup fail silently, or hook map click handling more than once so every click is handled twice. The map should start exactly once, no matter how many refreshes overlap. Once it is ready, it should show the current list of sites, not the list from when the first refresh began.

The map update method checks `_isMapInitialized` and, if it is false, creates a `CoreWebView2Environment`, awaits `EnsureCoreWebView2Async`, subscribes `OnMapWebMessageReceived` and only then sets the flag. The flag is set after several awaits, so a second call that arrives in that window also sees false. It starts its own environment and probably fails on the second `EnsureCoreWebView2Async`, or it adds a second `WebMessageReceived` subscription, which the existing comment warns would handle every click twice. The broad catch hides all of this.

I'll move the startup into its own async method and keep the in-flight `Task` in a field. Each caller awaits the same task instead of starting a new one. A second flag or a lock would not fit well, because overlapping callers need to wait for the one startup rather than skip it. If the stored task is faulted, the next refresh replaces it, so a failed start can be retried instead of leaving the map broken for good. `_isMapInitialized` is still set at the end of startup, so later refreshes skip the whole block. The site list was read before the await, and the view model's items may have changed while startup ran. After the await I'll read `sitesWithCoordinates` again from `_viewModel.CurrentItems` using the same latitude/longitude filter, so the first render shows the latest data.

A test should fire two refreshes back to back before startup completes. It should check that the browser environment is created once and that a single map message triggers the handler once. It should also cover a startup failure followed by a successful retry, and a list change during startup that must appear in the first render.